The getters in AircraftInstaller2 each copy their backing field into a throwaway local and then return that local, instead of returning the field directly. This covers GetVariant, GetModel, GetTitle, GetFolder, GetAuthor, GetRegistration, GetLatestVersion, GetEdition, GetLivery, GetCategory and the get side of the Description property. The pattern adds noise without adding meaning, and it makes a simple class harder to scan and review. I want these accessors cleaned up so each one reads as a plain field return. The values they return and all setter behaviour must stay exactly as they are.

Every getter on AircraftInstaller2 today follows the same two-step shape. It assigns the field through this into a local named value, then returns that local. The affected fields are variant, model, title, folder, author, registration, latestVersion, edition, livery and category, plus the description backing field behind the Description property's getter. There's no transformation, null handling or side effect in between, so the local is pure indirection. It also shadows the name value, which the neighbouring setters use as their parameter, and that makes it slightly confusing to read them side by side.

The fix is to make each getter return its field directly and drop the this qualifier. The Description property's setter is already an expression body assigning description, so that style is in use here. I could go further and turn the getter into an expression body too, or convert the Get/Set method pairs into auto-properties. I won't do either. Converting to properties would change the public surface that callers probably depend on by method name. Keeping the getter as a block only touches its body. So I'm limiting this to the bodies and leaving signatures, setters and member layout alone.

There are no edge cases to worry about. Reading a field into a local and returning it is observably identical to returning the field, including for null strings and enum values. Nothing outside this class needs to change. A test only has to pin down that each Get method returns what the matching Set stored, and that Description round-trips. Existing coverage of the installer probably already exercises that indirectly.